Several helper methods in the records code assign a call's result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The behaviour should stay exactly the same, but these methods should read more directly, so the codebase is easier to scan and consistent in style.

In GetRecordsForHousehold, the record-fetching method that calls RecordsSAL.GetAll, the create method that calls RecordsSAL.SendCreate, and GetHouseholdInRecord, each value goes into a throwaway local (records, res, households) that is returned immediately. That local has no purpose. It is not logged, checked or changed, so returning the call's result directly is equivalent. For the async cases, awaiting inside the return keeps the call within the existing try block. A SALException thrown by the awaited call is therefore still caught by the same catch, just as before. I deliberately keep the await rather than returning the bare Task, because that would move the exception outside the catch.

The same pattern appears elsewhere, for example GetUserCalling over CallingsDAL, so I apply the same cleanup there and in the other files that have it. Nothing in the method signatures changes. Existing tests should keep passing unchanged. If anything is pinned down, it should be that a SALException from RecordsSAL is still handled by the catch.